Ticket-type checks in the ticket counting code compare against a hand-cast enum from a shared choice-values list, while other checks use the constants generated for each attribute. Counting primary tickets should use the ticket's own type constants, so the comparison follows the attribute's real codes.

In the loop, a ticket counts as primary when ti.TicketType equals (int)ChoiceValues.TicketType.Primary. This happens twice. The first check, inside the booked branch, adds to t2ep for adults and t1ep for children as service-entry bookings. The second counts every primary ticket in the list as t2 or t1. Related code is switching from casts of shared enums such as TICKET.Categories or PLACE.Categories to per-attribute nested constants like TICKET._Category._1 and PATIENT_ADDRESS._Location._1. I'll do the same here with TICKET._TicketType._1. That ties the comparison to the TicketType attribute's own value set, so a renumbered generic enum can't silently shift the counts.

The category test in the same block still uses (int)ChoiceValues.TicketCategory.ForAdult. That probably needs the same treatment later. I'll leave it for now and just check how it's typed. I also need to confirm that _1 really means the primary code and that its type compares cleanly with ti.TicketType. A test should show that adult and child counts for primary tickets, booked and unbooked, come out the same as before.